The money tests only check that lists change: a movement leaves the bank list, a collection shows up, a receipt gets printed. They never check that the money lands anywhere. Approving a bank movement or recording and then correcting a collection should move the dashboard's bank and cash balance and what the resident owes by exactly that amount. The receipt should show the amount in the app's format. Saving a collection should offer to print straight away. The tests should also stop depending on one fixed dashboard figure, because other tests change the site's records.

Today `OpenBankAccount` logs in, waits for `[MainPage]`, opens the bank tab and taps a row. The approval test then only checks that "AYSE KAYA AIDAT MAYIS" has gone and "EFT ELIF SAHIN" is still listed. The collection test saves 1000, finds the row, opens `[CollectionDetailView]` and prints from an untitled toolbar button. Its receipt check for the amount is just `"1000"`. So a broken posting to the cash balance or to the resident's debt would still pass. Other tests in the suite wait for a hard-coded "20.000,00 TL" on the dashboard, which breaks as soon as any test moves money first.

I want each money test to read the dashboard balance before it acts and then wait for that balance plus the amount. That is more robust than asserting absolute figures. The amount has to be read the way the screen writes it, in Turkish format such as 1.250,00 TL. I'll match the quoted amount that follows a label, allow a leading minus, and parse it with a tr-TR culture. Formatting the expected value with the same culture and a `#,0.00` pattern keeps both directions consistent. I'll wait for `" TL\""` as the sign that the figures have loaded, instead of `[MainPage]`. The sibling dashboard tests probably need the same loosening, so none of them pin 20.000.

`OpenBankAccount` will return the balance it read, so the approval test can go back, open "Özet" and wait for balance + 1000. The bank difference popup no longer gets a "+300,00 TL" check, since that figure depends on the current cash. Instead I check what doesn't depend on it: "Bankadaki Bakiye" shows 1.500,00 TL and the "Bakiye Farkı" label is there. For delete-all, the empty-list text is the wrong thing to wait for. I'll wait for the confirmation message "The bank movements were deleted." and still assert that "AIDAT HAZIRAN" is gone.

For collections, saving should bring up the "yazdırmak ister misiniz?" prompt over the refreshed list. The test has to answer that prompt with the last "Evet" on the screen, not some earlier match. The receipt should contain "1.000,00 TL". Then comes the correction. I reopen the collection, switch the item to Heating, type 800, save, confirm, and decline printing with "Hayır". Opening the 800,00 TL row should show Heating and 800.

To check the debt, I read what Ayşe owes on the new-collection picker next to her "A Block 1" unit before the collection. After the correction, her debt should be exactly 800 lower. That shows the first 1000 was undone and not added on top. The dashboard should likewise show balance + 800.

One selector in the debit test, `"of [A Block 1"`, is a prefix. It can probably match a picker whose options go beyond her unit. Closing the bracket pins the picker whose only option is A Block 1.

Edge cases: the balance could be negative, which the pattern allows. Amounts with thousands separators must round-trip through the same culture. Navigating back twice from the new-collection form has to land on the tabs before tapping "Özet". What the tests should pin down is the exact arithmetic: +1000 for an approved movement, −800 on the resident's debt and +800 on the balance after a corrected collection, and the formatted amount on the receipt.